SplitEntriesEditorViewModel carries using directives it no longer needs, among them references to the UserControls windows namespace, the PubSub directed events, common utilities and a ListService alias. They clutter the file and tie the view model to namespaces it does not use. The file should import only what it uses, and build and behave exactly as before.

The view model imports ProfiCash.Common.PubSubDirectedEvents and ProfiCash.UserControls.Windows at the top of the file. Inside the namespace block it also imports ProfiCash.Common.Utilities and defines a ListService alias that points at ProfiCash.Services.ListService. As far as I can tell, nothing in the class body uses them any more. The UserControls reference matters most, because a view model should not lean on a WPF control namespace without a reason. The same cleanup is going through other view models and the base class. I am only dropping directives, not rewriting the class.

The risk is an extension method or a type that resolves only through one of these namespaces. The ListService alias needs care. The ProfiCash.Services using stays, so any bare ListService still resolves to that namespace's type, unless another imported namespace also has a ListService, which would make it ambiguous. I need to check that. A compile settles the rest. No behaviour changes, so no new test targets this file. The IoC registration test elsewhere checks only that the registrations in ProfiCash.Services resolve, not this view model's.